Several settings identifiers carry misspellings. On the clipboard settings page, the "notify" checkbox and the setting it edits are spelled "Notidy". Similar slips sit in neighbouring pages and the setting data ("Recnet", "Millsecond", "Mirroing"). They make the code harder to search and read, and the tests that look controls up by name have to repeat the typos. I want these names spelled correctly throughout, in the controls, their Name strings, the setting properties and the tests. What users see on screen and how the settings behave should not change.

The clipboard settings panel declares a CheckBox field named myClipboardNotidyEnabledCheckBox. It creates it in InitializeComponent, gives it the Name string "myClipboardNotidyEnabledCheckBox" and adds it to Controls. InitializeBy copies aData.ClipboardNotidyEnabled into the box's Checked state, and Apply writes it back. Nothing about behaviour is wrong. The problem is only the "Notidy" spelling, which appears in the field, the designer comment, the Name string and the property on AqulinaSettingData. A search for "Notify" misses it, even though the other members of the same group, ClipboardNotifyMouseOffset, ClipboardNotifyMaxSize and ClipboardNotifyFont, are spelled correctly.

I could leave the field alone and only fix the property, or add a correctly spelled property that forwards to the old one. Both would leave the inconsistency half in place. The field and the property are used together in InitializeBy and Apply, so renaming both keeps each line symmetric and readable. The designer code is written out by hand here. The field declaration, the construction line, the property block under its comment and the Controls.Add call all need the same new name, or the file will not compile. The Japanese Text label, the Location, the TabIndex and the other properties stay exactly as they are, so nothing visible changes.

The Name string deserves attention of its own. It is what Controls lookups match against, and the settings round-trip test finds this checkbox with Find<CheckBox>(form, ...) using that exact string. Once I rename the control, the test's lookup string has to change to "myClipboardNotifyEnabledCheckBox". Its assertion also has to read read.ClipboardNotifyEnabled. If I miss the Name string, Find would presumably fail at runtime even though everything compiles, so the test is what catches that mismatch.

The same kind of cleanup belongs in the sibling pages. On the search page, myIsEnabledSortByRecnetCountCheckBox and IsEnabledSortByRecnetCount become "Recent". On the timing page, myFilterResultViewDelayMillsecondNumericUpDown and FilterResultViewDelayMillsecond become "Millisecond". In the data, MirroingRemovableDriveGigabyte becomes MirroringRemovableDriveGigabyte, which the test asserts on. Doing them together means one pass through AqulinaSettingData and the tests instead of several. Every other reference to these properties across the project still needs a look, probably in whatever consumes the clipboard-notify flag at runtime. The compiler will flag those, since these are ordinary member renames.

The edge case I care about most is persistence. AqulinaSettingData is saved and read back, as the test shows with data.Save() and a later read. If the save format keys entries on property names, an existing settings file written with "ClipboardNotidyEnabled" or the other old names may no longer map onto the renamed properties. Those values would silently fall back to their defaults on upgrade. I need to check how the serializer names its entries before I rename. If it uses the member name, I need either an explicit element name that keeps the stored key, or a one-time read of the old key.

For tests, the round trip should set the checkbox through its corrected Name, apply, save, read back and assert that ClipboardNotifyEnabled is true. It should do the same for MirroringRemovableDriveGigabyte and the other renamed values. That confirms the Name strings, the panel wiring and the storage all agree. If I find that old files carry the misspelled keys, a separate test should load such a file and check that the values survive.